The plugin bootstrap code has several hard-coded literals scattered through it: the number of prewarmed frame buffers (24), the prefab screen texture name "CamScreenTexture", the content namespace and item key used to register the video camera, the item's floor Y offset (-90), and the 20–9999 clamp for the store cost received from the host. These values also matter elsewhere in the mod, and keeping copies inline risks them drifting apart. Make each of them come from the project's shared constants so there is one authoritative value, with behavior left unchanged.

Today this file embeds magic values directly. At startup it prewarms the video frame pool with a literal 24 buffers. When it clears camera target textures, it matches on the string "CamScreenTexture". VideoCameraRegistrar builds its NamespacedKey from "ralnotra" and "video_camera" and sets floorYOffset to -90. StoreCostSync.OnCost clamps the host-sent value with Mathf.Clamp(v, 20, 9999). None of this is wrong on its own. But the texture name has to match the asset bundle, the namespace and key probably show up in persistence or config paths, and the cost bounds have to match the config entry's range. Keeping them as loose literals means a change in one place can silently disagree with another.

I plan to route each value through the shared Constants class, grouped by area: Recording for the buffer count, Assets for the texture name, PluginMetadata for the namespace and item key, Camera for the floor offset, and ConfigRanges for the store cost bounds. I still need to check that each constant exists with exactly the same value as the literal it replaces: 24, "CamScreenTexture", "ralnotra", "video_camera", -90, 20 and 9999. If the constants are declared const, they also still work in the static readonly key initializer. I'm choosing to reference existing constants rather than add local private fields here, because local fields would only move the duplication around.

Other places that use the same values should also be checked. The config binding for store cost is the most likely one, and it should take its AcceptableValueRange from the same ConfigRanges entries so the host-side limits and the client-side clamp agree. Behavior should not change: the same pool size, the same texture detection, the same registry key, and the same clamping at the edges. A small test could assert the constant values. It could also check that a host-sent cost below the minimum or above the maximum clamps to the bounds, while a value inside the range passes through untouched.